When a category has no active product to apply a route to, the endpoint reports the whole operation as failed, even though this is only an informational case. Callers should get the explanatory message without a failure status. Unexpected errors should also return a generic message instead of the raw exception.

In both category branches, when no product is found for the route or the product is inactive, the code sets islem = false and writes "Kategoriye ait rota uygulanacak ürün bulunamadı veya ürün deaktif !" into sonuc.SonucMesaji. islem probably decides the final success state. So an empty or deactivated category turns the response into a failure, even though nothing went wrong. I'll stop setting islem in those two else branches and keep only the message. Whatever islem already holds then carries through, and the caller still sees why nothing was applied. I still need to check how islem is read later, so this case doesn't fall into some other path.

In the catch block, hataSonuc.Exception holds the caught ex. That gets serialized with JsonConvert straight into Response.Write, so the client receives the full exception details. I'll replace it with a new Exception carrying "İşlem sırasında bir hata oluştu." and keep Sonuc = 99. A test should pin down three things: an empty category gives the message without a failure status, a thrown error gives code 99 with the generic text, and no inner details are serialized.